Doors exported to the registry are being given the wrong placement type. A door in another structure is tagged as an independent unit, and the values used for doors in a building and on a parcel do not match what the API dispatcher checks, so doors can be sent to the wrong registry service. A YAPI row with an empty ELLATRO_KOD should also stop the export with the intended message, not slip through or fail some other way.

When a door belongs to a YAPI row, the reader sets Bel_YapiDigerYapiParsel from the DIGER_YAPI flag. Today an other-structure door gets NumaratajSekil.BagimsizBolum, a building door gets BinaIcindeKapi, and a parcel door gets ParselKapi. The API side decides which registry call to make by comparing against its own names: DigerYapi for other structures and, after its rename, Parsel for parcels. The two sides disagree, so an other-structure door is labelled an independent unit, and the type cannot steer the call. I will use one set of names, DigerYapi, Yapi and Parsel, in both places so a door's placement matches the branch that handles it. I keep Bel_YapiDigerYapiParsel as the one field that carries the choice and do not add a second mapping step. The enum itself and any other places that use the old names probably also need updating and need a look.

The code comment and the HasValue check mean that a YAPI row with no building code should stop the export. But the code is read with Get<long>, so a null is probably never seen as missing: it either fails inside the read or turns into a number. Reading with Get<long?> lets the null reach the HasValue check, which throws the message naming the YAPI_ID. Tests should pin down three things: a door in a DIGER_YAPI structure comes out as DigerYapi with DIGERYAPIKIMLIKNO set; a door in a building comes out as Yapi; a door outside any structure comes out as Parsel. They should also check that a building row with a null ELLATRO_KOD raises the expected message.